An existing test already checks that the laboratory's field list for the PrilaLia and veterinary surveillance setup contains the expected fields, such as the strain code and the surveillance program, with no duplicates. Nothing yet shows that the PrilaLia export (model A) actually runs on such a laboratory once an antibiotic is added. The test should also run that export from the command line on a one-isolate database and check the output row. The strain and ampicillin zone must come out under the right headers. A species that is not a PrilaLia code must be exported as other, with the original value kept in the species notes.

Today the test stops at the field list. It asserts that TorroTec.CommonFields.PrilaLia.StrainCode and TorroTec.VetFields.SurveillanceProgram are present and that the list has no duplicates. That shows the configuration is built correctly, but not that the export uses it. The real risk is in the mapping. The lab's strain field has to reach CLONE_STRAIN, the disk zone has to reach VALUE_AMP, and an animal species like CATTLE has to be turned into a PrilaLia species code. I want the test to cover that whole path.

I'll add Ampicillin (10) with the existing AddAntibiotics helper and save the configuration. Then I'll write a small SQLite table whose columns are the lab's fields plus AMP_ND10, with one row. I call SQLiteConnection.ClearAllPools afterwards, probably because the export opens the same file and a pooled handle could keep it locked. Running through CommandLineTests.Run with TELVIREN_A tests the real entry point rather than some internal method. That is the path a user takes. The positional arguments need checking against what Run expects for this export.

For the output check, I'll read the CSV and find each column by its quoted header name, not by position, so a change in column order doesn't break the test. The splitting is a plain split on commas, which holds only as long as no value contains a comma, and these don't. The assertions pin four things: ST131 under CLONE_STRAIN, 20 under VALUE_AMP, O under SPECIES, and CATTLE under SPECIES_NOTES. I'll also assert that the exit code is 0, with the error text as the failure message.